In SendCmdA and SendCmdW, the byte array holding "aCmd" or "wCmd" is named `mask`. That name is misleading. The bytes are never used to mask anything: they are packed into the tag value that goes in dwData and tells the receiver how to read the payload. Rename the variable so it matches its real role. Behaviour must not change.

Today both senders find the "DWMain" window, turn a four-character ASCII string into bytes, and read those bytes as a little-endian Int32 to fill dwData. The comments already call the result a tag: "aCmd" becomes 0x646D4361, and "wCmd" tells the receiver to read the data as UTF-16. Yet the local variable is called `mask`, which suggests bitwise masking. That clashes with the comments and could lead someone to think the value gets ANDed somewhere. The fix is a local rename to `tag` in both methods, at the declaration and at the single place each one is read, in BitConverter.ToInt32.

I am keeping this to the variable name. I considered pulling the packing into a shared helper or precomputing the two constants, but that would change the code's shape beyond what is needed, so I'm leaving it. The name is local, so nothing outside these methods refers to it, and the emitted dwData values stay the same. The existing comments already describe the value as a tag, so they need no edits. If there are tests for these methods, they should still confirm that dwData equals 0x646D4361 for SendCmdA and the matching packed value for SendCmdW, and that cbData still includes the terminator. Those checks pin down that the rename changed nothing observable.